Several unit scripts use throwaway local names like temp, obj, gg or num that say nothing about what they hold, so they are slow to read and easy to misread. In the cannon script, the spawned smoke object should get a name that reflects what it is. Behaviour must stay exactly the same.

In cannonScript, the firing code instantiates either smokeBackwardPart or smokeForwardPart, depending on the general component's invert flag. It spawns it at the spawner child's position, stores it in a local called temp, and parents it to the cannon so the smoke follows the unit and is destroyed with it. The name temp tells a reader nothing, and it looks like the temp timer float in the grenade script. I'm renaming the local to smoke. It is used only in the instantiate line and the parenting line, so I change both and nothing else. Retaliate and the prefab choice stay exactly as they are.

This belongs with the same cleanup in the other scripts, where obj becomes ghost, gg becomes blast and pp becomes legs. It is a pure rename of a method-local variable. No serialized field or public member changes, so inspector data and other callers are unaffected. No new test is needed. A compile check, plus confirming that the smoke still spawns and stays parented under the cannon when it fires, is enough.